The toggle button attaches its size, checked, unchecked and loaded handlers again each time its template is applied. After a template is reapplied, a single change triggers the content update and thumb animation several times. Each handler should run once per event, no matter how often the template is applied.

Inside OnApplyTemplate, the toggle button hooks SizeChanged, Checked, Unchecked and Loaded with anonymous lambdas. Every template application therefore stacks another copy. If the template is reapplied, for example after a style change, one resize runs UpdateThumbPosition several times with animation, and one check runs UpdateContent several times. A lambda cannot be unsubscribed because each new one is a distinct delegate. So I am moving these into two named instance methods: one for SizeChanged and one shared by Checked, Unchecked and Loaded, since those three all take RoutedEventArgs. Before each += I call -= for the same method. Removing a handler that was never added is harmless, so this also works on the first application.

Subscribing once in the constructor is another option, but the remove-then-add pattern keeps the wiring next to the rest of the template setup. It also matches the handler fix I am making for the textbox's GotFocus. A test should apply the template twice and then check that toggling calls UpdateContent once and that a resize starts one thumb animation.